The boss skill bar in UIActiveSkillSet picks boss skills by comparing Res_Skill.Type against ResSkill.SkillType.Boss. Skill type values are being consolidated under ResSkill.eActionType, so this filter needs to match boss skills under the consolidated type, or the boss skill panel stops compiling or working.

Right now the boss branch of UIActiveSkillSet walks InOwner.AutoSkills and then InOwner.ActiveSkills. It adds to SkillPtrList every skill whose Res_Skill.Type equals ResSkill.SkillType.Boss. The action enum in ResSkill, which already has Stay, Auto and Race_Stay, is getting a Boss member. Slot-style categories are moving into a separate eSlotTypes enum (Passive, Passive_Race, Active01, Active02). So Boss belongs in eActionType, and SkillType is probably being retired or reshaped. Res_Skill.Type presumably becomes eActionType too, so the comparison has to use that enum.

The fix is only the enum qualifier in both loops. The iteration order and the list-building stay the same. I should look at other references to SkillType.Boss in the project and make sure the Type field's declaration and the data loading map boss skills onto eActionType.Boss. A test should check that a boss owner with boss skills in both lists gets them all in SkillPtrList, auto skills first, with non-boss skills left out.